Two dialog problems. When a voice resource is downloaded from its offer dialog, the progress and failure dialogs that the download raises do not appear over that dialog. They should open over it and keep it blocked until they close. Also, the File menu's list of recent video, audio and image files goes stale. Files added or forgotten are not reflected until something else refreshes the list. It should always show the current recent files when the menu opens. Both issues make the editor look stuck or out of date during everyday use.

Right now the main window subscribes to `ModalViewModel` with an inline lambda. The lambda ignores null, builds a `Window` owned by the main window, and gives it the modal view and `DataContext`. It closes that window when the view model raises a `PropertyChanged` for `DialogResult`, then calls `ShowDialog`. This logic is tied to the main window as owner, and nothing else can reach it. The voice resource dialog sets its own `ModalViewModel` for download progress and failure, so those nested dialogs have no host at all. I'll lift the lambda body into an internal static method that takes the owner and the modal. The main window then subscribes by passing itself, and the voice resource view can pass `Window.GetWindow(this)`. That owner may be null, so the parameter is nullable. I'd rather not duplicate the window-building code in the new view, because the close-on-`DialogResult` rule has to stay identical everywhere. That rule only works if view models actually raise the change. The licence detail view model needs a `DialogResult` that Agree and Disagree set. The success command elsewhere has to raise its notification too.

The recent item files come from a view-model property that builds a new list on every read and never notifies. So I'll re-read the binding each time the File menu opens by calling `UpdateTarget` on the `ItemsSource` binding expression. `SubmenuOpened` bubbles up from nested submenus such as the backups one, so I only refresh when `OriginalSource` is the File menu itself. The XAML needs the handler hooked up and the list element named `recentItemFiles`.

Tests should confirm a few things. A nested download dialog opens over the voice resource dialog and returns only once closed. Agree, Disagree and OK each close their dialogs. A newly added file shows up the next time the File menu opens.